Duplicate cards pile up in a player's collection and there is no way to get anything for them. In the collection screen, a card the player holds more than once should offer to sell one copy for coins. The price is the card's rarity times the set card sell price, and it should match what the server actually pays. The screen should also offer to sell every repeated copy at once, keeping one of each card.

The line-up screen, the big card view and cards the player does not own must not offer any sale.

Today the out-of-match Init of CardUI clears the owner, calls Show and does nothing else, so a card in the album has no sale control. The album scene is shared by the collection and line-up screens. The card cannot tell which screen it is on, so I will give albumController a flag that the collection screen sets and the line-up screen leaves off. I check that flag in Init rather than adding another parameter to Init, which is probably called from several places. The button shows only when all of these hold: the view is not big, the card is owned, data is not null, the album exists with the flag on, and Counter is greater than 1. CardData needs a public Counter getter for this.

Sell opens the sell-card overlay with the card Id and Config.cardSellPrice * data.Rarity. That formula must be the same one the sell-all path sums, so the two prices agree. After a sale the counter drops, and a card left with one copy must lose its button. I expect that depends on the album re-sorting and rebuilding its cards, which is why SortLists becomes public; the overlay's path still needs a look. The card prefab gets the button, inactive by default.

While in the drop handler, I make a drop also require board.Accepts(cell), which defaults to true. I drop the unused BeginDrag, though its callers still need checking. A test should pin down the following: a duplicate in the collection shows the button, and the overlay price is rarity times the sell price. Selling adds exactly that many coins and lowers the counter by one. Sell-all reports the counts per rarity and leaves every counter at 1 with no buttons shown. The coins persist after a relaunch.